The automatic spray command crashes on some layouts. It fails when two spray heads lie at exactly the same distance along a line, and when a group bound holds a point-data entry without a point. Either case aborts the whole run, so no spray layout comes out. The command should tolerate these inputs and finish the layout instead of throwing. A duplicate-distance head should not take down the run.

In two places the command collects heads into movePoints, keyed by line2.Length, which is the distance along the line. It calls Add on that collection directly, and the existing comment says outright that two heads at the same distance make Add throw. The simplest fix that keeps the structure is to check ContainsKey first and skip the later duplicate. Only the first head seen at that distance survives. That drops a head, but two heads at an identical distance along the same line are most likely coincident or redundant, so losing one seems acceptable. Switching to a multi-value collection would ripple into every consumer of movePoints, which I'd rather not touch now. The comment needs rewording to describe the new behaviour.

Separately, in two spots the code walks GroupBounds[k].PointDatas and copies each item's Point into pointDatas2. Some items apparently carry a null Point. Passing those on would probably break the startLine and geometry work that follows, so I'll skip nulls there. The same fix has to go into both duplicated blocks, around the two movePoints sites and the two pointDatas2 loops. A test should feed two heads at equal distance and confirm no exception and a single entry that holds the first head's point. Another should include a PointData with a null Point and confirm pointDatas2 holds only the non-null ones.